When a chat message is sent, through either the PUT path for an existing message id or the POST path for a new one, the caller's completion callback never runs on success or on an HTTP error. It only runs if an exception is thrown. Callers need to be told when the send finishes so they can update the UI or retry.

The chat-send method takes a `callback` parameter, but both `ServiceRequest<string>` calls pass `null` where the user state goes. When `SendChatMessagesResponseCallback` fires, it has nothing to forward the result to. The only place `callback` is invoked today is the catch block, which calls `callback(null)`. So callers get notified about exceptions but never about actual responses. The fix is to pass `callback` as the user-state argument in both the PUT branch (which also passes `msgObjId` and `RequestFlags.None`) and the POST branch.

`SendChatMessagesResponseCallback` then has to pull that state back out, cast it to the callback delegate type, and invoke it with the result. It must also check for null, since `callback` may legitimately be null. I still need to check how that handler currently reads its state argument, especially in the PUT case where `msgObjId` is passed separately. A test should confirm the callback fires exactly once for a successful PUT, for a successful POST, and for a failed request.